The lobby has no way into the campaign or the story book. The bottom blind has no Campaign or Story button. Nothing in the built scene holds the campaign map, its level tabs, the NPC's balloon, the quick start or the new-chapter notice, and nothing holds the season-tabbed book grid either. The prefabs those screens instantiate are never registered, so the screens cannot load them. A player should be able to open the campaign from the lobby, pick a chapter and stage at normal or hard, and start it. The player should also be able to browse story books by season. Locked books should stay locked.

The lobby builder currently wires the settings window and the archives window onto the top and bottom blinds. It then goes on to popups such as the promotion info. No campaign or story windows exist in the scene it builds. The campaign scripts expect a particular hierarchy: CampaignModeGUI with its tile parent, stage grid, reward parent, tab window, NPC, stage starter and quick start button. They also expect two prefabs at "Prefabs/CampaignGUI/CampaignModeTile" and "Prefabs/CampaignGUI/CampaignStageListItem", because CampaignModeGUI's Awake instantiates the stage item through Resources.Load. Without that hierarchy and those prefabs, none of it can run.

I want one method per feature, CampaignWindows and StoryModeWindows, called right after ArchivesWindow. Each reuses the existing MainWindow, OpenButton, Label, TextNode and MessageButton helpers, so the new screens look and open like the existing ones. Two small helpers make the rest shorter. Root finds a top object by name through Engine.RootObjects, even when it is inactive. I use it for "LargeTalkWindow", which GameObject.Find would miss if it is inactive. SpriteNode builds a node with a UISprite and a SpriteChanger, because the tiles and stage items are recoloured and re-skinned by message. The prefabs are built as children of an inactive holder and registered with Engine.RegisterResource. That way they stay out of play but can still be instantiated.

Order matters because of Awake and OnEnable. I create the CampaignModeGUI node and the tab window inactive, then fill in their fields, and only then activate them. The GUI's Awake needs _objectStageGrid and _objectRewardParent already set, and the prefabs must be registered before that. That is why CampaignPrefabs runs first. The NPC, starter and quick start are attached after activation. That should be fine as long as CampaignModeGUI reads them only when the campaign data request completes, but that timing still needs a look. The quick start button starts inactive, since OnCompleteCampaignData is what turns it on. The new-chapter box and the story item's lock label begin inactive as well. Reachable keeps the box findable.

Other wiring falls out of what the scripts read. FindObjectManager gets _objectLargeTalkWindow so OpenLargeTalkWindowByLargeTalkValue works. The lobby's _objectUiMoveController gets a UIMoveController pointing at the campaign window and GUI, so target type 1 opens the window and selects the stage. The tabs use StageLevelValue.SLV_LEVEL0 and SLV_LEVEL2; SLV_LEVEL1 aliases 0, so only three levels are really distinct. For the story grid, each row is a GridItemListOut holding four books. The lock label gets a Collider so it takes the taps over a locked book. Season 1 and 2 tabs message the contain's "SelectWindow"; the spin-off tab is only a label.

There are some edge cases. GameObject.Find("FindObjectManager") must already exist when this runs, or the GetComponent call throws. The tile and item arrays of colours and sprite paths have to match the indices the scripts use. That means two stage levels and five effect colours for the chapter box. I am inferring five from how many seasons or grades it indexes, and that still needs a check. The sprite paths use the "Atlas*sprite" form that SpriteChanger.ChangeSpriteByPath accepts.

A test should build the lobby and assert the following. The Campaign and Story buttons exist on the bottom blind. Both prefab paths load. CampaignModeGUI's stage grid holds its _maxStageItem children after Awake. FindObjectManager's talk window is set. Selecting move target 1 activates the campaign window. It should also assert that a book's lock, once shown, intercepts the click.